GameManager keeps its network message handler attached after it is destroyed, for example when a different scene loads without going through the lobby message. Incoming messages then reach a dead object. Separately, one invalid bullet entry (id -1) silently drops every bullet after it in the same batch. Both should be fixed.

In Awake, GameManager subscribes OnMessage to ConnectionManager.Instance.Client.MessageReceived. The comment there admits that the only unsubscribe happens when the lobby message arrives. Any other way of leaving the scene leaves the handler attached to a destroyed MonoBehaviour. ConnectionManager probably outlives the scene, so the stale handler keeps firing. Rather than add more unsubscribe points in individual message paths, I'll unsubscribe in OnDestroy. That covers every teardown path. Removing a handler that was already removed is harmless, so the existing lobby unsubscribe can stay. The comment describing the leak will no longer be true, so I'll delete it.

In the bullet-spawning loop, a key with id == -1 currently returns from the whole method. Every later bullet in that message is then skipped. The intent is to skip only that entry, so `continue` is correct. A test should send a batch with a -1 entry in the middle and check that the bullets after it still spawn. A second test should check that destroying the GameManager stops OnMessage from being called.